Each UI test that launches the built snow program repeats the same start, try, kill-if-still-running and dispose boilerplate around its actual checks. That hides what each test does and invites mistakes. The tests should read as just their checks, while a leftover program is still always ended.

Today every test in StartTests calls UI.StartProgram("telbeNo.exe", ...) inside a Using block, with a Try/Finally that kills the process if it has not exited. Only the body in the middle differs between tests, and the preview test even calls program.Kill() unconditionally instead of checking HasExited first. I want one helper in the UI module that takes the arguments and an Action(Of Process). It starts the program, runs the test, and in Finally kills it only if HasExited is false, all inside a Using so the process is disposed.

A plain Action keeps callers free to assert on WaitForExit themselves, and the guarded kill means a test that already made the program quit does not throw. The test bodies become lambdas, and the repeated xdotool window search can become a shared constant. The preview test, which runs inside UI.Run with a host form, probably needs converting the same way, and I still need to look at that. The tests themselves pin the behaviour down, since they must still pass unchanged in meaning.